The factory testplan list has no way for the user to refresh it from the view. It also has no way to start coding directly against either the user target or the factory target. Users want one refresh action that keeps the current sort, plus one coding action for each target type, so they don't need workarounds.

The view model constructor in the Cascade.ViewModel namespace already sets up RelayCommands such as OpenAsUserTestplanCommand, MakeUserTargetCommand, PrevPage and NextPage. None of them reloads the list or starts coding. The view therefore has nothing to bind a refresh button or the two coding buttons to. I'm adding ReloadList as an async lambda that awaits ReloadFactoryTestplans(SortColumn), so a reload keeps whatever column the user is sorted by. I'm also adding two commands that both call a single CodeWithTarget method, one with TargetType.TARGET_TYPE_USER and one with TargetType.TARGET_TYPE_FACTORY. A shared parameterised method keeps the logic in one place instead of two near-identical handlers.

The properties, and the CodeWithTarget method itself, still have to be declared. The XAML also needs bindings. An async void lambda passed to RelayCommand swallows ordering, so I need to check how a reload that throws surfaces. Tests should confirm that ReloadList passes the current SortColumn and that each coding command passes the correct target type.